Decrypting a response body in EncryptedConnection disposes the caller's stream as a side effect. Once the read finishes, the stream passed in can no longer be used or cleaned up by its owner. Decrypting should leave the caller's stream open and in the caller's control.

Both decrypt paths in EncryptedConnection, the BinaryReader one and the StreamReader one, wrap the incoming stream in a CryptoStream built with CryptoStreamMode.Read and put it in a using block. By default CryptoStream closes its inner stream when it is disposed. So when the using exits, the stream the caller handed in is closed too. That is the wrong ownership. The method borrows the stream, and the caller still owns it. A caller that later disposes it or reads more from it probably hits a closed stream.

The fix is the CryptoStream constructor overload that takes leaveOpen, passing true. The readers still dispose the CryptoStream, but the inner stream is left alone. EncryptedHttpClient has the same two patterns and gets the same treatment. Other decrypt sites need a look as well. A test should decrypt from a MemoryStream and then check that it is still readable and that its Position can be read without an ObjectDisposedException.